On Mono, the preview screenshots are wrong. Each saved PNG shows only the bare form, with no labels, panels or other child controls on it. The previews should look the same as they do on .NET, so the UI can be checked visually and in tests on Linux as well.

Right now PreviewRenderer updates the form, creates a bitmap the size of the form, calls form.DrawToBitmap over the full rectangle, saves the result as PNG and then hides the form. On .NET that call paints the whole control tree. Mono's DrawToBitmap paints only the control it is called on and skips the children, so on Linux the image is just the form background. I only want to change behaviour under Mono, and I detect it by checking whether Type.GetType("Mono.Runtime") is non-null, the same check the program tests use. Doing it unconditionally would paint every child twice on .NET.

On Mono I'll walk form.Descendants() and draw each visible child into the same bitmap. Each child's rectangle is its screen origin minus the form's screen origin, and its size is child.Size. The order matters: parents have to come before their children so that nested controls end up on top. I need to confirm that Descendants exists and yields a depth-first, parent-first order. Filtering on Visible keeps hidden controls out. Note that child.Visible is also false when an ancestor is hidden, which is the behaviour I want here. A test should check that on Mono the saved preview contains label pixels, not just the background colour.